The game needs a "this way" input step for scenes, and it is missing today. When the player taps a character in the group, that character should turn outward from the group, play its pointing animation and say the "this way" line (talk_thisway). The scene should finish only after that line ends, and it should record the pointed direction as its angle. Later steps depend on knowing which way the player chose.

The pieces this needs already exist: the character pointing state with per-side data, the talking object, and the scene's finished state and angle utilities. What is missing is a scheme that ties a tap on a group member to them. On a tap it should work out the direction pointing away from the group, probably measured from the group origin. It should set the character's look angle, enter CharacterStatePointing and start the talk request. It should mark FinishedState only when the talking object stops talking, then store the angle through SceneState_AngleUtils. Finishing on the tap itself would let the next step start while the character is still mid-line, so the scheme has to wait for the line to end. I'll use the existing components rather than add a separate timer, so the scene's timing follows the real line length.

In the test, a character directly above the origin should give exactly 90°. A second group member tells me the tapped one is chosen by hit, not by being the only one. The test should check that, after the tap, the current state is pointing and that the playing animation is the side data's pointingAnim for the current side. It should check the look angle, check the request text, and check the scene is not yet finished. After enough frames to cover the line (about 2.6 s), it should check that talking has stopped, the scene is finished and the scene angle is 90. The harness builds side data in code, and whatever range it computes when it wakes is probably unset there. Returning an instantiated copy makes it wake with the range filled in, as a loaded asset would, so the pointing state can pick its side.